Two designer tests each repeat the same sequence to put a table into the document: they answer the insert-table dialog with two rows and a given column count, choose Table › Insert › Table from the menu, and then fetch the new table. The duplication makes the tests noisy and means any change to how a table is inserted has to be edited in several places. I'd like that step shared so that each test reads as its own scenario, with behaviour unchanged.

Today the grid-lines test and the test that types "before" and then inserts a table both inline the same block. They register a `Ui.Answer` callback that finds the "Rows" and "Columns" `NumericUpDown` controls, sets Rows to 2 and Columns to 2 or 3, and accepts the form. They then call `Menu("miTableInsert", "miTableInsertTable")` and read `TX.Tables.GetItem()`. Only the column count differs between them, so I'll pull the block into a small private helper on the test class that takes the column count and returns the `Table`. Rows stays fixed at 2 because both callers use 2, and I'd rather not add a parameter nobody needs yet. A broader helper that also handled selection or typing would hide steps that genuinely differ between the tests.

The order has to stay the same. The answer has to be registered before the menu click, because the dialog probably opens modally during `Menu`. Each test's own setup, such as setting `TX.Text` and the selection, or asserting `GridLines`, still happens before the helper is called. The helper returns whatever `GetItem()` gives back, so the existing `Assert.NotNull(table)` and the `"\t\t\n\t\t"` text check keep pinning the same things. No new test is needed: the two tests passing unchanged is the proof. Other tests in the class that insert tables by hand still need a look to see whether they should use the helper too.